When the detailed daily report request fails, for example because the server is unreachable, the page gives the user no error and the Show ("Prikaži") button stays disabled, so the report cannot be retried. The user should see the error message and be able to try again.

The show handler clears _EsirInvoiceDetaildDailyReport, sets _IsLoading to keep the button disabled, then awaits ApiCalls.GetDailyDetailedReport. If that call throws, nothing below it runs. _IsLoading stays true, the page never requests its re-render, and because the handler is async void the exception goes nowhere the user can see. I'll wrap the call and the _ShowReport = true assignment in a try block. On failure I'll set _ShowReport to false and pass ex.Message to Alert.Add with Severity.Error. Since the catch swallows the exception, the existing _IsLoading = false and re-render request after the block still run, so I don't need a finally. I'm catching every Exception rather than only HttpRequestException because the page has no other place to report a failure. I'll check that Alert is a snackbar-style service that is already injected into this page.

The test page's Excel import swallows errors silently in the same way, so it gets the same treatment through an injected ISnackbar. Its file is now taken from GetMultipleFiles, so only the first of several selected files is read. Tests should render the page with a fake whose GetDailyDetailedReport faults. They should assert that the message appears in the snackbar, that the "Prikaži" button is no longer disabled, and that no spinner is left showing. For the test page, they should assert that only the first selected file is imported and that an import failure shows its message.